The employee window's fire button and the pick-up buttons of the person windows and person list entries do nothing in the assets we build for the tests. So the tests skip the UI: they call the tab's fire method directly with a RectTransform they pass in themselves, and they drive the pick-up tool by hand. Pressing these buttons should do what it does in the game: fire the employee, with its confirmation bubble, and pick the person up. The tests would then cover the path a player actually takes.

The wiring table pairs a script type with a handler name. For each entry that has no named control, the pass that wires a script's prefab checks whether the script's transform has a child of that name. If it does not, it creates one and adds a Toggle or a Button to it. Today the choice depends only on the parameter count: a handler with exactly one parameter gets a Toggle. Listen then hooks the control's event to the method of that name. It skips a candidate whose single parameter type differs from the event's generic argument, and for a Button's onClick that argument is null.

EmployeeInfoTab.fire takes a RectTransform, probably so the confirmation bubble can anchor to the pressed button. Under today's rules, adding ("EmployeeInfoTab", null, "fire") to the table goes wrong in two ways. The new child gets a Toggle, because fire has one parameter. Even with a Button, Listen would find no match, because a RectTransform is not the event's argument. I want both the fire entry and the pick-up entries for PersonInfoTab`1 and PersonEntry`1 in the table. The pick-up entries use the generic base names, which the wiring pass probably matches through the script's base types. That still needs a look.

For the control type, I decide by what the handler takes rather than by how many parameters it has. A Toggle only makes sense when some parameter is a bool. Anything else gets a Button. That keeps the existing bool handlers, such as the visualizer toggles, on Toggles. It also lets fire(RectTransform) get a Button.

In Listen I add one more case. When the event carries no argument, the handler has a single parameter whose type is a UnityEngine.Object, and the control itself has a component of that type, I register a persistent object listener that passes that component. For fire, that component is the button's own RectTransform, which is what the game's button would pass. UnityEventTools has AddObjectPersistentListener for exactly this, so I look it up by name and give it the parameter type. I could instead wrap the call in a void lambda, but that would not be a persistent listener, so it would not be saved into the prefab like the others. When the control lacks such a component, the candidate is skipped as before, and the longest-name-first search moves on. The existing branch finds the generic method with Array.Find over all of UnityEventTools' methods and takes the first generic one. AddObjectPersistentListener is generic too, so that lookup must now also require the name AddPersistentListener. Otherwise it could pick up the wrong overload. The comment above Listen should mention this third kind of handler.

Some edge cases. Toggles and sliders still carry their event argument, so the new case never applies to them. A handler that takes a bool still needs arg to match. Handlers with no parameters keep going through the void listener. The check for an already registered listener stays ahead of any registration, so wiring a second time does not add a duplicate.

The tests should use the real controls. Firing the janitor should press the fire child and then the bubble's confirm, and check that the janitor is gone. Dropping a guest should open the guest's window, press the pickUp child, close the window, then click a tile. Pressing fire should work with a RectTransform argument and a Button control, which the janitor test would show. The guest test would show that the pick-up entry reaches the generic base tab.